When an HL7 message repeats segments, for example an ADT^A17 carrying PID, PV1, PID, PV1, the XML view and the text from Transform do not follow the message. Occurrences come out grouped by segment type, so both PIDs appear before both PV1s, and in the transformed text the repeated segments can all carry the values of the last occurrence. Each segment should come out in the order it appears in the message, with its own values. That keeps each patient's visit paired with that patient in translated output.

The XML build walks this.Fields.Keys and then each stored occurrence for that key. Fields is a dictionary from segment type to a list of field arrays, so the only order it keeps is within one type. For PID, PV1, PID, PV1 the loop yields both PIDs and then both PV1s. The link between a PID and the PV1 after it is lost before Transform runs. The per-occurrence handling is fine: the schema node is filled, the translation's Map nodes are re-appended, and a copy is imported into XMLDOM so each occurrence keeps its values. Only the order of the outer loop is wrong.

Fields is public, so I don't want to change its type or how it is keyed. Something else may read it by segment type. I'll keep Fields as it is and add a private _segments list of KeyValuePair<string, string[]>, one entry per occurrence, added in Import right where the occurrence goes into Fields. The stored value will be segments[segments.Count - 1], the same array placed in Fields, so the two structures share one array for each occurrence. I considered rebuilding the order afterwards by re-splitting the message or sorting, but recording it during the parse is simpler and cannot drift. The constructor initialises the new list next to Fields and _comments.

The XML loop then runs over _segments, taking segmentType from the key and segmentFields from the value. The body stays the same: skip types with no schema Segment, resolve each field's index from the schema seq or a translation override, write the field value or an empty string when the index is past the end, add the Maps, and import a copy of the schema node. The nested foreach goes away, so the body moves up one level of indentation. The `continue` for unknown segment types now skips a single occurrence, which has the same effect as before because it used to skip each occurrence of that type in turn.

Transform has a second problem that only shows up once repeats reach it. Populate fills the target schema's own nodes, and docNodes.Add stores the node it returns. When the same segment type comes again, Populate probably fills the same target node, so every earlier entry in docNodes changes to the later values. Storing populatedNode.CloneNode(true) fixes each occurrence's values at that point. This matches the way the XML build already imports a copy of the schema node. I should still check how docNodes is turned into text afterwards, to confirm nothing there relies on the entries being the live schema nodes.

On edge cases: a message without repeated segments should come out the same as before, apart from types now being interleaved as they appear. A field index past the end of a short occurrence still yields an empty string. A segment type missing from the schema still stays out of the XML view.

The test should parse an MSH followed by PID, PV1, PID, PV1, each with distinct values. It should transform with a target schema that has PID field 3 and PV1 field 3, and assert that the output lines are exactly "PID|||111", "PV1|||WARD^101", "PID|||222", "PV1|||CLINIC^7". That checks both the interleaved order and that the first PID and PV1 keep their own values rather than the second ones. An empty translation document is enough, so no overrides or maps get in the way.